When an astronaut comes to a forklift for a supply box, the forklift swings its forks toward the astronaut only gradually. An astronaut standing close by touches the forklift before the forks face it, so the pickup can fail. The forks should face an approaching astronaut at once, however near it starts. The vehicle tests should cover that close case. The boulder-pushing test should also still pass now that the astronaut's body is much smaller than a cell and has to walk right into the rock to move it.

Today `forklift.SetRotTarget` stops the AI, sets the wait timer, stores `rotTarget` and sets `turning = 1`. `Update` then rotates the forklift toward that point with `Quaternion.RotateTowards` at 180 degrees a second, until it is within a degree. The astronaut's box is checked with `IsTarget` at the moment of touching. An astronaut that starts near the forklift, especially behind it, arrives while the forks still point the wrong way, and the hand-off misses. A faster turn rate would only shrink that window. So I set the rotation at once in `SetRotTarget` from the flattened look vector. I also drop `rotTarget`, `turning`, the turning block in `Update`, and the resets in `Move` and the AI start, because none of them has a purpose afterwards.

The forklift test has to pin the close case. It should send the astronaut to a point three metres behind the forks, at `fork.transform.position - Vector3.right * 3`, and then select the forklift so it runs no AI of its own. Next it sets the forklift to face +x so the astronaut really is behind the forks, adds the site, and just waits. The old test clicked the world with the forklift selected, which deselected it and left it to run its own AI. That no longer tests anything useful, so the click goes. The test should still end with no boxes left on the forklift and a solar panel farm built.

The astronaut's collider is now 0.7 wide instead of 2.2. In the dozer test, a move to z 55.6 probably stops short of the rock's north side, so I aim at 54.5, into it. The asserts stay as they are: the rock moves toward the dozer by 0.3.